The zoom-out step in the puzzle window is a hardcoded 1/1.25 instead of following ZoomStep, so changing the step would break the wheel-in/wheel-out round trip. The drawer count loop also hardcodes 2. Both should follow their single source of truth.

In PuzzleForm the ZoomRequested handler zooms in by ZoomStep but zooms out by a literal 1f / 1.25f. The comment right above it says the step down is meant to be the inverse of ZoomStep, so one notch in and one out return to the same zoom. That holds only while ZoomStep happens to be 1.25. The fix is to divide by ZoomStep itself rather than keep a second copy of the number. Likewise, UpdateDrawerCounts loops `drawer < 2`, which silently goes stale if the number of drawers changes.

I use PieceState.DrawerCount for the loop bound, the same constant PuzzleSession now checks drawer indices against. That way the tab counts and the session's bounds check agree. A test should pin down two things. Zooming in then out should restore the starting zoom, allowing for float rounding. Every drawer index below DrawerCount should get its count updated.